The GET REST operation no longer agrees with the shared base-URL enum and with the invoke operations. It still uses the old type names. It has no route for the MELBETIX web base, so a GET to that service fails before it sends anything. When a request cannot reach the service, Confirmation and FirmFlow failures get no service-specific error tag.

The GET operation should use the same base-URL names as the rest of the code. It should build URLs for every base the invoke operations support. When a service cannot be reached, the error should say which service it was, so callers can tell the services apart.

Today `RestServiceGetOperation` defaults to `BaseUrlType.Melbetix`. Its URL switch has separate cases for `Rest`, `App`, `Melbetix`, `Inflo`, `Apigee`, `ConfirmationService`, `MelbetixApi` and so on. `InfloQuestionnaires` and `Custom` both pass the caller's string straight to `new Uri`. `MelbetixWeb` has no case, so it falls to the default and throws `ArgumentException`. `HandleCannotReachService` is a long nested ternary that maps the current type to a `CannotConnectTo…` error type. Anything it does not list, including `ConfirmationService`, `Custom` and `MelbetixFirmFlowApi`, ends up as `Unknown`.

The invoke operations are moving to a single naming for the base types:
- `GarneBex` and `GarneBexApp` for the old `Rest` and `App`.
- `GoFileRoom` for the Melbetix REST base.
- `InfloWebServices` and `ApigeeWebServices`.
- `Confirmation`.
- `MELBETIXApi`, `MELBETIXMemberServiceApi` and `MELBETIXFirmFlowApi`.
- `ClientCollaborationApigeeWebservices`.
- `InfloAbsolute` as the one type for an absolute address.

This file has to follow, or it stops compiling against the enum. The default stays the same in meaning. `GoFileRoom` still routes to `GenerateMelbetixRestUri`, so callers that rely on the default keep hitting the Melbetix REST base, and I say so in the summary comment.

I am not just renaming in place. The invoke side already treats every `UrlBuilder` base as routable, and its comments say that only `None` and `GoFileRoomLotus` throw. So I give GET a `MELBETIXWeb` case that calls `GenerateMELBETIXWebUri`. That brings the two operations into line, and the default-case comment should name those two throwing types instead of `MelbetixWeb`. The two absolute-address cases collapse into the single `InfloAbsolute` case. Any caller that used to pass `Custom` probably has to move to `InfloAbsolute`, and that still needs a look across the project.

For the unreachable-service mapping I could rewrite the ternary as a switch or a lookup table. That would read better, but it changes far more of the method than needed. I keep the chain and move each branch to the renamed `GarneBexErrorType` members: `AfWebServiceCannotBeReached`, `AfAppServiceCannotBeReached`, `MelbetixWebServiceError` and the others. I add branches for `Confirmation` and `MELBETIXFirmFlowApi`, and the fallback becomes `General`. All three Inflo types still share `InfloWebServiceError`. `MELBETIXWeb` deliberately gets no branch and lands on `General`, and I update the comment to say that. The error enum's renamed members have to exist wherever that enum is defined, which I still need to check. The message format "Url: {0}, Message: {1}" stays exactly as it is.

A few edge cases carry over unchanged:
- `InfloAbsolute` still requires an absolute string, otherwise `new Uri` throws `UriFormatException`.
- `ApigeeAuthentication` ignores `relativeUrl`.
- `None` and `GoFileRoomLotus` still reach the default and throw `ArgumentException` before any request goes out.

`HandleCannotReachService` always throws, so its declared return value is never produced.

Tests should pin down the following:
- A GET built with no type resolves through the Melbetix REST generator.
- `MELBETIXWeb` now produces a URL instead of throwing.
- `None` still throws `ArgumentException`.
- `InfloAbsolute` passes an absolute URL through untouched.
- On an unreachable service, `Confirmation` maps to `GarneBexErrorType.Confirmation` and `MELBETIXFirmFlowApi` maps to `MelbetixFirmFlowApiError`.
- `MELBETIXWeb` maps to `General`.
- The thrown error's message still carries the absolute address and the inner exception message.